The goods (商品资料) screens have two behaviours with no test coverage, so a regression in either would go unnoticed. The first is approval from the goods list. Approving a record should set it as approved. Once approved, the Check button is off and the UnCheck button is on, opening the record shows it read-only, and unapproving clears the flag. The second covers goods saved without a supplier. Their automatic purchase receipt should record the supplier picked in the inbound fields. We want both flows pinned down by automated UI tests alongside the existing goods tests.

The existing tests in this class drive the real forms through the Ui helpers. They create goods with NewGoods on a Kit, save with toolSave_Click, and check the database with N queries. Neither the list-level approve/unapprove path on list_wl nor the receipt path for goods without a supplier is exercised yet. I want one test per behaviour, written in the same style so they run against the shared fixtures.

For approval, I save a fresh goods record and open the list through Data.Menu with "基础资料" and "商品资料". I search, focus the row by fid, and click toolCheck_Click. Then I assert that fshr in t_wl is 1. I refocus before reading button state, because the toolbar's Enabled flags probably update on focus change and not right after the click. toolCheck should be disabled and toolUnCheck enabled. I open the record via toolShow_Click and expect fname to be ReadOnly, which shows the approved state reaches the edit form. Finally toolUnCheck_Click should bring fshr back to 0. I call Ui.CloseAll at the end so the opened b_wl form does not leak into the next test.

For the supplier case, I clear fgys before saving, so the goods truly have no supplier. Then I fill frkgys with the kit supplier, frkc with 2, frkjbr with the staff member and frksl with 5, and click btnAutoSaveCGRK_Click. The key assertion is that fwldw on the t_iostockentry row for this goods equals k.supplier. This is where a receipt could fall back to the missing goods supplier. Whether the warehouse value 2 exists in the test data still needs a look. No production code changes are planned here; if either test fails, the fix belongs in the form code.